The resource loader's sprite-sheet accessor is named `loadSprites1`, which says nothing about what it loads. It actually returns the stone-edge abyss sprite sheet. Give it a descriptive name so callers in the block, board, tilemap and prefab code read clearly, with no change in behaviour.

`ResourceLoader.loadSprites1` returns `Resources.LoadAll<Sprite>("Sprites/stone-edge-abyss-sprites")`, but its name hides that. In `Block`, both `setBlockSprite` and `setBlockSpriteRGB` index into that array using offsets like `PLAIN_SPRITES`, `COUNTER_SPRITES` and `RGB_SPRITES`. Those offsets only make sense against the abyss sheet, so the name should say which sheet it is. I'm renaming it `loadAbyssSprites` rather than adding a second method or keeping the old one as an alias. An alias would leave two names for the same thing, and the old meaningless one would stay in use.

This is a pure rename. The load path and all the index arithmetic stay the same. Every call site has to move together: `Block`, `BoardManager`, `InitTileMap.initStageTiles` and `Scenes.BuildPrefabs`. I still need to search the rest of the project for any other `loadSprites1` references so nothing is left uncompiled. A test would only need to confirm that the project builds and that block sprites resolve to the same indices as before.